In EnemySpecialBehaviour (and the matching FlipSprite in EnemyBossBehaviour), a few locals are declared on one line and assigned a couple of lines later. This adds noise and makes the code harder to scan. These declarations should be tidied into single initialized statements, with behaviour left exactly as it is.

In FlipSprite, `direction` is declared as a bare Vector3, then assigned the player's position minus this transform's position. The sign of its x component then sets `flipX` on the SpriteRenderer. In the death/drop path, `dropedXp` is declared first and assigned from `Instantiate(dropXp, ...)` afterwards, before its Xp component gets `XpGain`. Nothing happens between each declaration and its assignment, so the split serves no purpose. I'll merge each pair into a declaration with an initializer. The expressions, their order of evaluation and the following statements stay the same, so there's no edge case to worry about. I'm not renaming `dropedXp` or caching the SpriteRenderer, to keep this purely cosmetic.

EnemyBossBehaviour has an identical FlipSprite with the same split declaration, so I'll apply the same tidy-up there for consistency. No new tests are needed. At most, a check that sprite flipping still follows the player's side and that dropped XP still gets the computed gain would confirm nothing shifted.